A query term can name only a single column of a table. There is no way to ask for every column of a table, such as Address.*, so callers must list each column by hand. A term also cannot report which table it belongs to or how it names its column. Without that, code that builds a SELECT from a mix of terms cannot work out which tables the query touches. We want a term that stands for every column of a named table, and we want each term to report its product family and table.

Today an IDOperative holds a product family, a Column (optionally qualified, such as "Address.StreetName"), a comparison and a value. ColumnSql splits Column on '.' and upper-cases the last part. It requires that name to be a key of the table's columns and, when there is a qualifier, that the qualifier equal the table's name ignoring case. Nothing in this covers "the whole table". Nothing lets a caller ask which table a term refers to, or whether it names its column by name or by common ID.

I'll add a public constructor taking only the product family and the table. It chains to the equality constructor with a null value and sets a readonly flag, so Column carries the table name. I'm not adding a separate subclass for this. In the all-columns case ColumnSql checks that Column matches the table's name ignoring case and returns the table's QualifiedName followed by ".*". Any other table throws an ArgumentException, matching how a wrong qualifier is already refused. The new Type property is virtual and returns ByName here; the common-ID subclass overrides it to ByCommonID. ProductFamilyAndTableArray gives one pair. Its table is the whole Column for an all-columns term, otherwise the part before the first dot, and an empty string when Column is unqualified. Callers probably need to treat that empty string as "no table named".

Tests should check several cases. ColumnSql gives table.* for a matching table whatever the case of the name, and throws for a different table. "Address.StreetName" yields Address, a bare column yields an empty table, and an all-columns term yields its table name. The base class reports ByName and the common-ID term reports ByCommonID.